When an identity scan result has one of its lists missing (for example, breaches found but no accounts list), the footprint page reports no exposure. A missing list should be treated as empty, so the page still reports exposure from the list that is present.

Right now the breach total in IdentityScanResultsViewModel is computed only when both IdentityScanResults.DataBreaches and IdentityScanResults.Accounts are non-null. If either one is null, breachCount stays 0. The page then says the data isn't exposed, even with two breaches on record. The comment even states this behaviour, but it is wrong: a null list just means nothing came back for that category. It should not mean the other category has nothing in it.

I'll change the guard from "both present" to "either present". Each term in the sum then uses a null-conditional Count that defaults to 0. The sum keeps adding breaches and accounts together, so the two-plus-one example still gives 3. When both lists are null, the total is still 0. The existing theory test gets a case with 2 breaches, null accounts and identity features off, which should resolve to YourDataIsExposed with BreachesFound true. Its accounts parameter becomes nullable so it can express that case.